The data access code in the UploadDAL namespace has a misspelled local variable: every query builder is named "sbulid" where "sbuild" is meant. It shows up in the user lookup and insert methods and in the product and product picture methods. It is harmless at runtime, but it makes the code look careless and is harder to search for and read. The name should be spelled correctly and consistently everywhere, with no change in what any method does.

In selectUserOfPwd and AddUsers, a StringBuilder local called sbulid holds the SQL text. That text is passed through ToString into a SqlCommand built on Sqlconnction.connction(), and the parameters are then added with AddWithValue. The same misspelling appears in selectProduct (both overloads), selectProductDescPic and insertProductDescPic in the sibling files. The variable is local to each method, so renaming it to sbuild cannot affect callers or any other member. I only need to change the declaration and each use inside the method and keep the query strings exactly as they are, so a missed reference fails to compile rather than changing behavior.

I am not touching the other odd names, Sqlconnction and connction. They are shared members used across the project, so renaming them is a wider change with real risk. This task is just the local typo. I am also leaving the SQL, parameter handling and connection calls unchanged, because mixing those in would hide the purpose of a pure rename. No new tests are needed beyond the project building. Any existing tests for the user lookup, user insert and product queries should still pass unchanged, which confirms the queries and parameters were not altered.